The free bunny's walk animation lies about its movement. The "Speed" parameter is fed a scaled-down value, not the bunny's real horizontal speed. The random burst speed can also drift to a negative value, so the bunny lurches opposite to its chosen direction. Its animation and movement should agree, and bursts should always go the intended way.

While free, BunnyController damps horizontal velocity to 60% each frame. It then hands the animator Mathf.Abs of velocity.x multiplied by 0.6 again. Because the velocity has already been damped, this scales it a second time, so the animator sees a speed smaller than the bunny's actual one. I'll pass the absolute value of the already-damped velocity.x. In the burst code, velocity is redrawn with Random.Range(velocity - 15, velocity + 15). Small values can wander below zero, and then dir * velocity pushes the bunny opposite to dir. Wrapping the result in Mathf.Abs keeps the magnitude non-negative without adding a fixed floor or clamp. The walk stays a random drift that reflects off zero.

The velocity can still drift upward without limit. That is a separate issue, and I'm leaving it alone here. The Controller's carrying flag and anim "carrying" bool are being reset alongside this work. The job test where Pedro drops his bunny on a switch is about score, not bunny speed. A useful check would run many bursts and assert that the sign of the horizontal velocity always matches dir.